Every floor-one and outside test has to give its output-capturing helper the test's Driver, only so the helper can clear the game's area when it is disposed. A log capture should not own game teardown. If a test forgets the helper, SkyBoxScene's statics stay alive and tie the next test's skyboxes to a dead device. I want the helper to capture console output and nothing else. Area cleanup should happen with the game itself, and every test should construct the helper without arguments.

Today Floor1Run takes a Driver, keeps it in m_driver, and redirects Console.Out into a StringWriter. In Dispose it restores the old writer, then calls m_game.m_area.Clear() when an area exists. Its summary explains why. SkyBoxScene holds its render targets in statics that only a Clear drops, so without that call the next test's skyboxes would stay bound to this game's device. The cleanup works, but it lives in the wrong place. It depends on the nesting order of the two using blocks: run disposes before d, so Clear runs before the game goes away. It also only happens in tests that wrap the game in Floor1Run.

I am taking the driver out of Floor1Run completely. The constructor becomes parameterless and only swaps Console.Out. Dispose only restores it. The summary drops the sentences about clearing and SkyBoxScene. The area clear still has to happen somewhere before the device is released. That probably belongs in Driver's or Game's own teardown, and I still need to confirm it is in place there. If it is not, removing it here would bring back the cross-test device leak. Keeping a half-measure, such as an optional driver argument, would leave two owners of the same cleanup, so I am not doing that.

Every test that builds the helper has to change with it. That covers the lockpick, volume and lamp tests in this file, the Room4–Room6 tests, and the outside and area-loading tests, all of which switch to new Floor1Run(). Test bodies stay the same. The check that matters is running the whole suite in one process. Tests that load skybox areas one after another, such as EveryAreaLoadsFromItsDoor followed by the room tests, should still draw without device errors appearing in the captured "Name.Draw:" log.